Extra factor fields recorded alongside a sales invoice's accounting document should belong to that invoice's own title code. In both invoice-saving paths they are currently tagged with some other title code. Invoices of different kinds can then share or mislabel these field records, so they need to follow the invoice itself.

Both insertion paths build a document, append its Insert() to the query, and then call InsertFactorField with factor.Factor_Num, a bare TitleCode and factor.Sanad_Num + 1. The number and the document number come from the factor, but the bare TitleCode does not. It probably resolves to a member of the enclosing class or scope rather than the title code carried by the factor being saved. If the two differ, the factor field row is keyed to the wrong invoice kind, so a later lookup by number and title may miss it or match the wrong one.

The fix is to pass factor.TitleCode at both call sites so all three keys come from the same object. I'll leave the other TitleCode usage alone. The CyviTec.Enums import appears unused here, so I'll drop it while I'm in the file. A test should save an invoice whose title code differs from that outer value and assert that the generated InsertFactorField statement uses the invoice's title code.